When the FB2/FB2L listening window hears a beacon or frame from another station, the field-test short message still reports "no fault", even though the channel is in use and the operator should hold off. Those messages should report the channel as busy. Also, the readiness check should stop listing the practical start as a problem only once automatic sending is ready, using the same stage the other readiness and checklist texts already treat as "ready".

In the channel check, a foreign FB2L beacon and a foreign FB2 frame each build their message through FunkbrueckeFeldtestDiagnose.ErzeugeKurzmeldung, but both pass FeldtestDiagnoseStoerung.Keine. The detail text says a sequence from another call sign was heard, yet the diagnosis category says nothing is wrong. The cause is simply the wrong category. I'll pass FeldtestDiagnoseStoerung.KanalBelegt in both branches. My own echo or my own beacon doesn't go through the diagnosis helper. It keeps its plain "Horchfenster frei … ignoriert" text, so that path and the KanalPruefungErgebnis flag stay as they are.

The problem list also compares fb2Praxisstart.PraxisstartStufe with Fb2DirektPraxisstartStufe.Bereit. The overall status and the checklist texts now key on AutomatikBereit as the ready stage, so this check should use that stage too. I'll compare against AutomatikBereit directly and won't add a second accepted stage. That way the problem list stays quiet only in the same state where the checklist says "automatisches Senden bereit". A null fb2Praxisstart still adds nothing, so that guard stays.

It's worth checking whether anything else still refers to the old stage name. Tests should check two things. A foreign beacon or frame should yield a message in the KanalBelegt category, and an own echo should keep the "frei" text. The problem list should include the "Praxisstart:" entry for every stage except AutomatikBereit, and leave it out at AutomatikBereit.